The progress lines dialog no longer builds. It still uses the old member names of three model enums: the recurring interval (daily, weekly, monthly), the "begin at" choice (project start or a custom date) and the "relation to" choice (actual or baseline plan). Those names no longer match the shared model, so the Mac project cannot be compiled or shipped. The dialog should use the current names and behave exactly as it does now. Every radio button must still save to, and load from, the same model setting as before.

The dialog moves the progress line settings between the model and the controls in two directions. When the user confirms, it reads `dailyRadioButton`, `weeklyRadioButton` and `monthlyRadioButton` and sets `_model.RecurringIntervalValue`. It reads `projectStartRadioButton` and `dateRadioButton` and sets `_model.RecurringIntervalBeginAtBegin`. It reads `actualPlanRadioButton` and `baselinePlanRadioButton` and sets `_model.RelationToValue`. During setup it does the reverse: each button is turned On when the model value equals the member that matches it. Every one of these comparisons and assignments names a member directly: `RecurringValueEnum.DAILY`, `WEEKLY` and `MONTHLY`, `RecurringBeginAt.ValueEnum.BEGIN` and `DATE`, and `ProgressLinesRelationTo.ValueEnum.ACTUAL` and `BASELINE`.

The members in the model now carry different names, and this file has not caught up, so it fails to compile. The recurring values are now `Daily`, `Weekly` and `Monthly`. The begin-at values are `DATE_PROJECT_START` and `DATE_CUSTOM`. The relation values are `ACTUAL_PLAN` and `BASELINE_PLAN`. The new names also say more: `BEGIN` and `DATE` never made clear which date they meant. The same kind of rename is spreading through the project. The task info code moves to `MPPTaskModeEnum.AUTO_SCHEDULED` and `MPPResourceTypeEnum.WORK`, and the auto filter dialog moves to `AutoFilterValue.ValueEnum.FIELD` and `VALUE`. So this dialog is one of several call sites to bring in line, and any other users of these progress line enums probably need a look as well.

I will map each old member straight to its new name, in both the save path and the setup path. I could instead add the old names back to the enums as obsolete aliases, but that keeps two spellings for the same value, and the wider rename is clearly meant to retire the old ones. I could also compare raw integers, but that throws away the meaning the rename is adding and would break without warning if the order ever changed. Direct member names let the compiler check every use, which is what I want here.

The risk is an asymmetric edit, where the save path writes one member and the setup path checks another. If that happened, a setting would save correctly but the wrong button would be selected the next time the dialog opens. So each pair has to use the same member on both sides, for example `DATE_CUSTOM` for `dateRadioButton` in both places. The save path uses separate `if` blocks rather than `else if`, which stays as it is; radio grouping should keep only one button on anyway. The comment about the every-combo index being zero-based while its enum starts at 1 concerns a different value, so I am not touching that arithmetic. One thing I cannot settle here is whether the underlying numeric values moved along with the names. If they did, files saved earlier would load into different choices. That is worth checking in the model rather than assuming.

This file needs nothing beyond the renamed references. The custom begin date is still saved even when project start is selected, and the line-type menu handling and the checkbox wiring stay as they are.

A test should round-trip each radio button. Turn on each of the seven buttons in turn, save, and confirm the model holds the matching new member. Then set the model to each member, run setup, and confirm that exactly the expected button is On and its partners are Off. A separate check that the saved numeric values of these enums are unchanged would catch any compatibility problem with existing files.